In the society screen, confirming the "add to blacklist" input popup sends a friend invitation instead of blacklisting the named player. Confirming with a player name should put that player on the blacklist, so players can block the people they mean to block.

The method that opens this input popup passes OnInvited as its callback. That is the same handler the friend-invite flow uses, so whatever name the player types gets invited as a friend. Reusing that callback is the cause. I need a separate handler that sends only when the confirm button is pressed. It should take the typed name from ps[0] and resolve it to an ID through SharedFriendInfo.Inst.FindFriendID. Then it sends C2S_DragToBlack over TcpIPNetwork, which is the same message the drag-to-black action sends, and returns true so the dialog closes. The popup's title string is separate from this fix, and I am not changing it here.

One edge case still needs a look: what FindFriendID returns when the typed name is not in the friend data. It probably only knows players who are already listed, so the message could carry a bad ID. A test should confirm that pressing confirm with a known friend's name sends the drag-to-black message with that friend's ID. It should also confirm that no invite goes out, and that cancelling sends nothing.